When the form opens, its initial address-book request asks only for the user's own company. The contacts list then shows only colleagues from that one company. The directory should load every company the user can reach from the start, so people in other companies can be found and messaged without extra steps.

On start-up the form builds a MainForm.QueryCompanyAdressBookPara with QueryCompanyAdressBookType.GetMyCompany, empty strings and 1. It passes that to MainForm.QueryAdressBook.QueryResult through an async QueryAdressBookHandler. CallBackAdressBookUpdateUI then fills the contacts UI from the reply. Because the request type is GetMyCompany, the first load is limited to one company. The enum also has GetALLCompany, so the fix is to request that type instead. I leave the page argument (1) and the empty filters alone. I don't add a second request or merge results on the client.

A few things still need checking. QueryResult has to map GetALLCompany to the right endpoint. CallBackAdressBookUpdateUI has to handle a reply that contains several companies, and it may be keyed on the para's type, so I should confirm that it doesn't ignore results of a type other than GetMyCompany. Users with no company, or only one, should still get a valid list. A test should open the form and check that companies other than the user's own appear in the address book after the first load.